The shine-fade loop in LevelCompletedGUI writes its float bounds as -0.0f. That reads oddly and makes readers wonder whether a sign is intended. The literals should read as plain zero, and the fade-out and fade-in of the two shine effects must behave exactly as now.

The coroutine loops forever. It fades s_ShineEffect1 and s_ShineEffect2 by counting t down from 1.0f while t > -0.0f, then counts t up from -0.0f while t < 1.0f. Each frame it steps by 0.6f * Time.deltaTime / 1.8f and sets the material colour to white with alpha t. Negative zero compares equal to positive zero in IEEE floats, so t > -0.0f is the same test as t > 0.0f. Starting the fade-in at -0.0f gives an alpha of zero, the same as starting at 0.0f. Writing 0.0f is only a readability cleanup, with no change in behaviour.

I keep the loop structure and step size as they are. I am not reworking this into a Mathf-based lerp, because that would be a behaviour change and is outside this tidy-up. There is nothing new to test. An existing check that the alpha runs between 0 and 1 and that the loop keeps cycling should still pass unchanged.